The chain texture script has redundant code. It casts the result of a generic GetComponent call that already returns CarController, and it fetches the Renderer from a Renderer. This is noise that hides intent, and it should be cleaned up without changing how the chain scrolls.

In Start, carscript gets an explicit (CarController) cast around transform.parent.GetComponent<CarController>(). The generic overload already returns CarController, so the cast does nothing. In the per-frame update, the offset is set through transform.GetComponent<Renderer>().GetComponent<Renderer>(). Calling GetComponent on a component searches the same GameObject, so the second lookup just returns the same Renderer again and costs an extra call every frame while the wheel is turning. I'm dropping the cast and the repeated lookup rather than rewriting more of the method. The offset math and the rpm threshold check of 0.2 stay exactly the same.

Caching the Renderer and the wheel's WheelCollider in Start would cut more per-frame lookups. That changes lifecycle assumptions, though, so I'm leaving it out of this tidy-up. In GameController's SteerShow coroutine, the trailing yield break after the WaitForSeconds is also redundant and goes too. Behaviour should be identical: the texture still only scrolls when the rpm is above 0.2 or below -0.2.